SecretItem, the script behind the five secret-weapon buttons (bomb, plane, attack boost, defence boost, heal), is hard to read. It wraps generic lookups in casts that do nothing, walks the weapon tables with index loops and copied array locals, and names its labels and angle uilabel, uilabel2 and num. That hides which label is the remaining-use count and which is the effect countdown. This matters because the tutorial and boost-timer logic around them is already subtle. The script should read clearly, and the buttons must look and behave exactly as they do today in every mode.

Today SecretItem's Start finds GameSceneManager, TutorialManager and OperatingManager through Object.FindObjectOfType<T>(), then applies "as T" to the result. The five tap handlers do the same with TapParticle before calling pushButton. The Finger setup casts GetComponent<Finger>() with "as Finger". Each of the five set*Button methods fetches the count and effect labels with GetComponent<UILabel>() and then casts them with (UILabel). Every one of these casts is a no-op, because the generic call already returns the right type. They only make the reader wonder whether some other type could come back.

setWeaponCount picks maxCount from the matching table, chosen by base.name: swBombTable, swPlaneTable, swAtkTable, swDifTable or swHealTable. For each it copies the table into a local named array through array5, loops on an index, and pulls out the element by hand. A foreach over the table says the same thing directly. Each branch compares the element id with the saved stock id and assigns useCount. The part of each loop body after that assignment is not visible here, so I keep whatever follows it unchanged. The comment about calling it before the first Update also stays.

The naming is the main pain. In every set*Button method, uilabel is the "count/Count" child, which shows maxCount − count. uilabel2 is "effctLabel", which shows either nothing or the truncated effectCount. I'll rename them countLabel and effectLabel. In setAtkButton and setDifButton, num is the dial hand's rotation for line2, 90 + 360 × effectCount / effectMaxCount, so handAngle fits it. The "effctLabel" child name is a lookup string, not a variable. Changing it would break the find, so it stays spelled as it is.

I considered deeper cleanup, because the code clearly suggests it. The five set*Button methods repeat the same label lookup and the same 450/760 position toggling. The label and "Lines" lookups run through FindChild on every frame, and a few lines still use the string form GetComponent("UIButton"). Pulling that into a helper or caching the transforms would change when lookups happen and make the review harder. So this pass stays purely mechanical: drop the redundant casts, swap index loops for foreach, and rename locals. The explicit (UIButton) cast on the string overload really is needed, so it stays. So does the (int) truncation on effectCount, which a comment documents as showing "0" at 0.9 seconds.

Edge cases are few, because the behaviour should not move. foreach over an array keeps the same order and the same iteration as the index loop, so the first-or-last-match semantics of the maxCount assignment are unchanged. A null table would throw in both forms. Removing "as T" from FindObjectOfType changes nothing for a null result: it was null before and is null now. The same kind of cleanup goes through other scripts in this pass, such as BombAtack's redundant cast, and temp/tmp/obj/target renames in Emitter, EnemyUnit and Bullet. Each of those file edits is self-contained.

A test should check that the game plays the same. In and out of the tutorial, each button should show the same remaining-use count and sit at 450 or 760 under the same conditions. The attack and defence timers should count down, fill the gauge and sweep the dial as before. maxCount should still come from the table entry whose id matches the saved stock id. Compiling is the main check that no rename was missed.